Filling an EMD record from a Telvonia EMD image reply only works through a live `TelvoniaSession` object. The routine takes the GDS type from the session and expects a `TransactionContext`. Code that has the EMD image reply and knows which GDS it came from, but has no session open, cannot fill an EMD record. The routine should be callable without a session. It should take the EMD image reply type, a `DataContext` like the rest of the data-fabric code, and the GDS type as a plain argument. The GDS checks and the booking-id handling must keep behaving as they do now.

Today `FillEmdAsync` is an instance method on `TelvoniaSession`. It reads the session's `GDSType` property in two places. First, if the EMD already carries a GDS, it rejects the record when that GDS differs from the session's and is not an Eltatra GDS, returning a `FillDataResult` with the "doesn't match" message; if the EMD has no GDS, it stamps the session's type onto it. Second, when the decoded booking reference has the same PNR and PCC but a different source GDS, it re-encodes `GdsBookingId` with the session's type. The signature also asks for a `PushAncillaryServiceStatusRS`, while the body reads an `EMDImage` array and its messages talk about `TicketImageRS`. So the reply type the method really works on is the EMD image reply.

The session is used only to supply a GDS type. I'll make the method static and pass `GdsEnum gdsType` in explicitly, and use that value in both places. I'll take `EMDImageRS` as the reply and put `DataContext` first, which matches other static helpers that take the context up front. I considered keeping an instance wrapper, but that keeps callers tied to a session for no gain. A static method with explicit inputs is easier to call from processing code and to test.

Making the method static means nothing else in its body may touch instance members. The context parameter also changes type from `TransactionContext` to `DataContext`. I still need to check the rest of the body for any use of session state or of transaction-specific members on the context. Every caller then has to change. Session-based callers will pass their own `GDSType` and a `DataContext`, and any code building a push-status reply will need to supply an `EMDImageRS` instead.

Tests should cover four cases:
- An EMD with no GDS ends up with exactly the `gdsType` passed in.
- A differing non-Eltatra GDS returns the mismatch result.
- A differing Eltatra GDS is accepted.
- A matching PNR and PCC with a different source GDS yields a booking id re-encoded with the passed `gdsType`.

The null-argument checks and the empty `EMDImage` result should also keep holding.